When an order has no ZPL label, ZPL printing should fail cleanly instead of treating the empty data as something to send to the printer. When a ZPL print fails, the user sees no error message, only a message on success. A failed print should post a clear error that says which operation failed.

Today the ZPL path gets its raw data from either PrepareRawDataToPrint or LockAndPrepareRawDataToPrint. It only guards against null, which happens when the order lock yields no order. An order with no ZPL label gives back an empty list, and that list goes on to the printing step as if there were something to print. I want to treat an empty list like null: invoke op.FailureCallback and return PrintResult.Failed. I check Count alongside the null check rather than adding a separate branch, so both "nothing to print" cases go through one exit.

After printing, only Succeeded posts a message through MessagePosted. A Failed result ends silently. I'll add a branch that raises PrintingFailed with text built from op.GetDescription(). I'm only handling Failed, so any other result still posts nothing. Tests should cover an empty-label order returning Failed with the callback invoked, and a failed print raising PrintingFailed.